Several Unity scripts have local variables and fields whose names mislead or break conventions. Examples are a gold drop stored in `healthPotion`, `go`/`hp` for the player stats, and locals that are capitalised like their types. In the inventory loader, `currentEqList` reads like a list when it is an index. Rename these so the code says what it holds, with no change in behaviour.

In the inventory loader, `currentEqList` is an int. It counts which entry of `eqList` is the next one to match against an item name, and it builds the 1-based slot name "Equipped" + (index + 1). After each successful equip it goes up by one. The name suggests a list, which makes the condition `currentEqList < eqList.Count && eqList[currentEqList] == itemName` harder to read. I'll rename it to `eqListIndex` at each place it is used: the declaration, the bounds check, the slot lookup and the increment.

The logic stays exactly as it is. The bounds check still comes before indexing, duplicate item names still equip only as many copies as `eqList` lists, and the slot numbering is unchanged. The same kind of cleanup applies in the other scripts: lowercase locals that shadow type names, `gold` in place of `healthPotion`, `astralEnergy`, and `playerStats`. The PlayerPrefs key "AstralEnergy" and the GameObject names passed to Find must stay untouched. No new test is needed beyond confirming that equipped cards still land in Equipped1, Equipped2 and so on, in order.